In the Catch the mouse game (Meadow, scene 1), the hat does not drop where the player taps. A tap should make the hat fall right under the finger, so that catching the mouse depends on where and when the player taps.

Today the PIB game puts its HatSpawner at x 6, and the book scene puts the GUI root at x -50. HatSpawner takes the tap's x, subtracts 20 (meant to be the middle of the GUI) and adds the result to its own x. Both placements are off. The GUI does not sit at 20, and the spawner is not at the middle of the game. So the hat lands away from the finger. I'll move the GUI root to x 20 and put HatSpawner at x 0, in the middle of the game. PCManager probably also expects the GUI at 20 when it places the parental gate in a book, so it's better to fix the GUI than to pick some spawner x that cancels out the -50. The PIB root runs at half scale, and I still need to confirm that the offset maps to the same screen point under it.

The test helper should take a screen x to tap at. Shortly after the tap, while the hat is still near the top, it should check that the hat's screen x equals the tap x, then let the rest of the drop play out. I'll tap at 840 for the miss and at 640 for the catch. The existing outcomes must still hold: one miss with the runner still there, then the BOOOM log with the runner gone.